The main window's tab selection is not tracked by its view model, so choosing the settings tab does not open the setup view. Selecting that tab should open setup, and a tab rebuild that briefly reports no selection should not bounce back into the control.

Right now the view model has nothing the tab control's selected index can bind to. The setup view can only be reached some other way, and clicking the settings tab does nothing. I want a selected-index property backed by `_currentSelectedIndex`. That field probably still has to be declared, and I also need to check that `ShowSetupView` exists on this view model. When the value is 6, the setter calls `ShowSetupView` first and then stores the value. So the tab stays selected after setup opens, and I don't try to restore the previous index.

Edge cases: while the tabs are rebuilt, the control can push -1. That value is stored, but no change notification is raised, so the binding does not echo it back. Non-negative values notify on every set, even when the value has not changed. The XAML probably needs its SelectedIndex bound to the new property. A test should check three things: setting 6 opens setup and stores 6, setting -1 stores -1 without raising PropertyChanged, and other non-negative values store and notify.